The test for equipping clothing does not check what a player actually does. It builds a hat slot by hand, binds it the way the equipment panel is supposed to, and assigns items to it directly. If the real panel wiring broke, the test would still pass. That wiring covers the hat slot's wear point, its binding to the equipment inventory, and its handling of drops from the bag or quick slots.

I want the same rules checked on the started game through the inventory screen:

- Only head clothing can be worn on the hat.
- Wearing it gives its damage resistance.
- Taking it back off removes that resistance.
- Nothing logs an error along the way.

The current test makes a player with NewPlayer and creates a bare EquipmentSlotViewController on a new GameObject. It calls SetInventorySlot with equipment slot 0, sets WearPoint to Head itself, and then assigns ItemHolder. A cloth_vest and a knife leave the slot free. A cloth_helmet fills it and raises EquipmentStats.DamageResistance to 0.05. Setting null clears it back to 0. The rules are right, but the test supplies every binding that EquipmentPanel is meant to supply. It also sets ItemHolder directly, which skips the drop handling a player goes through. A broken panel, for example a hat slot given the wrong wear point or the wrong inventory index, would go unnoticed.

I will replace it with a test that starts a real game through ToStartIsland and works the screen as NGUI would. The steps are:

- Put cloth_vest and cloth_helmet into bag slots 1 and 2. I avoid slot 0, which the start may already fill.
- Click the mode bar's InventoryButton through UIEventListener.
- Click the right button block's "Second" child. The inventory opens with the inbox, and that button swaps the equipment panel into RootForChildPanels.
- Take HatSlotView from the EquipmentPanel found there.

Drops go through SendMessage("OnDrop", source), because NGUI delivers that message to the slot the drag is released on. The slot's own OnDrop then runs with the real source slot.

I considered two alternatives. One was to keep the unit-style test alongside the new one; that keeps a test that builds the slot by hand, which is exactly the gap I want closed. The other was to instantiate EquipmentPanel alone. The full start-island path also checks that the inventory button and the equipment button reach the panel at all, and it matches how the neighbouring tests in this part of the file already use ToStartIsland and InventoryOf. So the new test sits with those, after the drop-to-ground test.

The wrong-item cases need care. The vest from bag slot 1 must be refused on the head. The old test used a knife for a non-clothing item. Here I drop quick slot 0 of the QuickSlotsPanel instead, which also checks that a drop from a different kind of slot is handled without breaking anything. After both drops, equipment slot 0 must be free and resistance 0. Removal is now a drag too: I send OnDrop to bag slot 2 with the hat slot as the source. Bag slot 2 was emptied when the helmet moved, so the helmet has somewhere to go.

Since the whole UI stack is running, a NullReferenceException or error log inside a view could be hidden while the inventory state still looks correct. I subscribe to Application.logMessageReceived, collect Error and Exception messages, and assert the list is empty at the end. I unsubscribe in a finally block so a failing assert does not leave the handler attached for later tests. This matches how the other whole-game tests being added guard against errors.

The test should pin down these outcomes:

- After the vest and quick-slot drops, equipment slot 0 stays free with 0 resistance.
- After the helmet drop, equipment slot 0 holds an item whose first name is cloth_helmet, bag slot 2 is free, and resistance is 0.05.
- After dragging it back, the equipment slot is free and resistance returns to 0.
- No errors are logged.

The name will say the clothing is dropped on the equipment panel's slot, so a failure points at the panel path rather than the slot rules alone.